The per-item breakdown of the EPG calculation has two problems. Dehumidification (ontvochtiging) has no primary or system energy value at all. The total row shows the same number in both its primary and system columns. Users need both items to report the correct primary and system figures.

The switch on Deelpost picks a primary and a system value for each item that has a case in it. Humidification maps to ehumPci and ehumci. Ventilators map to eVP and eV. There is no branch for Deelpost.ontvochtiging, so dehumidification never gets its values stored, even though edhumPci and edhumci probably already hold them. I'll add that branch in the same style as humidification.

The totaal case is the other problem. It stores EPci in the primary column and ePci in the system column. The comment already admits that the two columns show the same value. The system column should instead show the energy that ePci is derived from. GetEnergie() seems to return that energy, but I need to check what it sums. That way the total's system value matches the other items, which are system energies and not primary ones. I'll rewrite the comment to match. A test should confirm that ontvochtiging returns edhumPci and edhumci, and that totaal's system value equals GetEnergie() and no longer equals EPci.